On a fresh database the dungeon generators place no mobs, because no tile sheet exists yet. The seed step should also load a default tile sheet with a floor tile and a wall tile from the seed file, so a new install produces populated dungeons.

Today the initializer deserializes the seed JSON into a SeedFile that carries only Items and Mobs. It adds those to DungeonItemDefinitions and DungeonMobDefinitions and saves. Nothing puts a TileMapSheet into the database, so a fresh install has none. According to the task, the generators place no mobs without a tile sheet. I'll extend the same seed path rather than write a separate hard-coded sheet in C#. I'm adding a TileSheets list to SeedFile, defaulting to empty, and passing it to db.TileMapSheets.AddRange before the single SaveChangesAsync. That keeps all default content in SeedData.json. An older seed file with no TileSheets key still deserializes to an empty list, so nothing breaks.

SeedData.json itself needs a sheet entry with floor and wall tiles. I still need to check that TileMapSheet and its tile children deserialize cleanly with the existing options. A test should start from an empty database, run InitializeAsync, and assert that a tile sheet exists with both a floor and a wall tile.